The popup and window helpers each carry their own copy of the "only one open at a time" logic: create the new object, destroy the previous one, remember the new one. The copies differ only in which slot they track, and they are already drifting apart in style. Sprite loading should also read only from persistentDataPath, not switch to Resources. The existing call signatures must keep working, and a failed creation must leave the current popup or window open.

Today CreatePopup calls Create, and if it gets an object back it destroys App.nowPopupObj and stores the new one. CreateWindow does the same against App.nowWindowObj after CreateGameObject, written as an early return on null. I want one private static helper that takes the tracked slot by ref plus the freshly created object. When the object is non-null it destroys the old one and stores the new one. In every case it returns the object. Passing by ref keeps each caller to one line and avoids branching on a popup/window enum. The behaviour to keep is that a null result from creation leaves the existing popup or window alone and returns null. Object.Destroy still only takes effect at the end of the frame, as before.

For GetSprite I am dropping the Resources.Load branch, so every call resolves against Application.persistentDataPath. I keep the third bool parameter, renamed to flag, so call sites still compile. Any caller that passes true and relied on Resources needs a look, because it will now hit the file-exists check instead, and the comment should stop mentioning Resources. A test should pin down three things. Creating a second popup destroys the first. A failed window creation keeps the previous App.nowWindowObj. GetSprite with flag true reads from persistentDataPath.